The registration function's constructor still sets property display modes using the old Major and Minor names. It should use the current visibility names instead. Quality must stay among the always-shown properties, and Dimension3rd must appear only in advanced mode, as other processing functions already do.

In its constructor, the registration function sets quality to RegistrationQuality.Medium. It then adds a "Quality" metadata entry with ShowAll set to ShowAllMode.Major and demotes the existing "Dimension3rd" entry to ShowAllMode.Minor. Elsewhere, code that sets ShowAll is moving to ShowAllMode.ShowAlways; for example, the DFT "Window" entry and the loop that promotes Advanced or Default entries. The ShowAllMode members are probably being consolidated, so Major and Minor either no longer compile or no longer carry the intended meaning.

I map Major to ShowAlways and Minor to ShowInAdvMode. That keeps the meaning stated in the existing comment: Quality is a major property and Dimension3rd is a minor one. The indexer assumes that "Dimension3rd" is already registered by the base class, which I still need to confirm. Neither new value is NewlyCreated, so IsVisible's ShowAll check still passes for both properties. Any remaining uses of Major or Minor elsewhere need a look. A test should check that after construction, Quality's ShowAll equals ShowAlways and Dimension3rd's equals ShowInAdvMode.